When switching from the transcribe bar to the playback control window, cancelling the device selection dialog leaves the app running on a playback window that was created before the dialog and has no device. Cancelling there should release those windows and end the application cleanly.

Today, when transcribeBar.ShowPlaybackControlWindow is true, the switch path calls CreateDirectRecording() and ignores its return value. The existing comment already admits the problem: if the device dialog is cancelled, the code still goes on to SetFootSwitchImg() and Show() on the playBackControl that existed before the dialog, with no device attached. The user ends up looking at a window that cannot do anything. Elsewhere the return value is probably treated as "device chosen or not", so honouring it here keeps this path consistent.

On a false result I plan to dispose playBackControl and transcribeBar, null both fields, call Close(), and return before any later use. Nulling matters so that close or dispose handlers do not touch disposed objects; those handlers probably still need a look for null checks. A test should cancel the dialog during the switch and confirm the form closes with both controls released. It should also confirm the accepted path still shows the playback window with the foot switch image.